The settings dialog spells the "no sound" marker as its own literal string in three places: loading a saved choice, saving it, and previewing it. If the sound code's marker ever differs, a "No sound" choice silently breaks. The dialog should use one shared definition.

Today the dialog compares against and writes the bare string "none" in three spots. When it maps a stored path to a Set item, "" selects item 0 and "none" selects item 1. ChosenPath returns "none" for index 1. The preview method returns early on "none". The playback side has its own idea of what that marker is. Nothing ties the two together, so a typo or a later rename on either side would make "No sound" load as an unknown path or play something.

I'll switch all three uses to Sounds.None, which I expect the Sounds class already defines with the value "none". That needs a quick check, because if its value differs, existing saved settings would stop matching. I'm not adding a second constant in the dialog, because that would just move the duplication. The empty-string case for the Windows sound stays as it is. A test should check that ChosenPath gives the marker for index 1, and that the loader maps it back to index 1.